The GetId override in the Ebx classes is cluttered with explicit casts between CString and string just to compare the id with "" and to return a type name. CString and string should convert implicitly both ways, so this code reads as plain string handling while ids stay the same.

Today GetId casts __id to string before comparing it with "". It also casts the namespace-qualified name and the bare GetType().Name back to CString before returning them. The logic itself is sound:
- a non-empty __id is returned as is;
- otherwise, when GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace, the result is "Namespace.TypeName";
- otherwise it is the bare type name.

The casts are noise. I want to drop them and rely on implicit conversions between CString and string, leaving every branch as it is.

The same body is repeated across many Ebx classes, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. Each copy has to change together, and any others still need a look. I need to confirm that CString converts implicitly in both directions, and that `__id == ""` still binds to a string comparison. It must not hit an ambiguity or a CString operator with different semantics, and a null __id needs checking too.

Tests should pin down four cases:
- an explicit id is returned unchanged;
- the bare name is returned when the flag is off;
- the qualified name is returned when the flag is on;
- the bare name, with no leading dot, is returned when Namespace is empty.